The atrefresh_report path for a report a validation left pending has no test. I want the behaviour pinned down: the pending refresh is taken once and then cleared. When no report builder exists for the pending type, the refresh fails with a message naming that type, so users are not left guessing why nothing redrew.

After a validation, a pending refresh is stored through ReportRefreshState.SetPendingRefresh with a report type name, a payload, and a third argument that I pass as null. GetAndClearPendingRefresh hands the pending item back, and CacheHolders.RefreshValidationReport acts on it. The existing tests in InDrawingReportsTests cover rendering the report worksheets. They do not cover this handoff, so a regression could slip in unnoticed. Two examples: the pending state is never cleared, which makes refresh fire again, or the refresh fails silently for a type that has no builder.

I'm adding one fact test that works on the real static state. It sets a "SegmentSchedule" pending refresh with "[]" as the payload and takes it once. It then asserts that a second take returns null, which proves the clear happened. Finally it passes the taken item to RefreshValidationReport. The test checks the Success flag and GetFormattedSummary in a single tuple assertion, expecting false and "No report builder for SegmentSchedule." together. I picked SegmentSchedule as a type with no builder. That way the test fixes the unsupported-type message and does not need a drawing. Because the state is static, the test has to leave it empty, and the second take already does that.